The TCP acquisition client has no working receive loop. Incoming ECG bytes are never read continuously from the socket, and when the device closes the connection or a read fails, nothing clears the client's ready state. There is also no way for the workstation to tell the device to start or stop streaming data. We need continuous reception that stops cleanly on disconnect or error, plus start/stop output control. Without these, the workstation cannot get live waveforms or pause the stream.

The class already has analyzeData, which prepends bytes held back from the previous call so a frame split across reads is reassembled. It also has processData, which unpacks a frame's payload. Nothing drives them from the network, though. There is no async read callback to pull data off _tcpClient's stream and hand it over. I'm adding an onReceiveData callback that does three things: calls EndRead, passes the buffer from AsyncState and the actual byte count to analyzeData under _lockObj, and starts the next BeginRead on the same buffer. Because analyzeData keeps partial-frame state between calls, the lock stops concurrent calls from corrupting it.

Two cases end the loop. First, EndRead returning zero or less means the peer closed, so I set IsReadyComm to false and stop re-arming. Second, any exception clears IsReadyComm too; a disposed stream or reset socket lands here. I re-issue BeginRead only while IsReadyComm is still true, so something that clears the flag mid-parse also stops the loop. I'm not adding reconnect logic here; that decision belongs to whoever watches IsReadyComm.

For output control, the device takes the ASCII commands @CTC0 to start and @CTC1 to stop. DataOutputControl(int flag) writes "@CTC"+flag synchronously. It returns quietly if the client is null or not connected and logs write failures instead of throwing, which matches how errors are handled elsewhere here. The unused PreprocessedNum field can go.

Tests should cover four things: a zero-length read clears IsReadyComm and issues no further BeginRead; frames split across reads still parse correctly; an exception in EndRead ends the loop; and DataOutputControl sends exactly the expected bytes.